In the play-through test, the walk west to the infested nest can leave the player too hurt to arrive. The player walks on at any health and may die or end up in a bad state before reaching and breaking the nest. The test should keep the player alive on the way so that it checks the nest and its flies, not an early death.

Right now the test loops on "shift+a:0.2" while Player.Position.x is more than 2 units east of the nest's x. It does this no matter how much health the player has. Damage taken on the way builds up, so the player can arrive weak or not arrive at all. Then the asserts on nest.GetCurrentHealth() and the fly count near the nest fail for the wrong reason.

I'll keep the loop, but when Player.Health is at or below 60 I'll add an inventory step before each dash: open with tab, point at Slot_0, use it with u, close with tab. I'm assuming Slot_0 holds something that heals, and I still need to confirm that. Running the inventory step in every step under the threshold is simpler than checking a separate flag. If Slot_0 runs empty, though, the u press probably does nothing, so that case needs a look.

Separately, the flies are being put on layer 20, which meets only the ground and the player, so flies let out inside a boss do not push it through the ground. The test should still confirm the nest breaks and at least 2 flies appear within 6 units of it.